Voice download timestamps are saved and read back in the device's current language settings. If a player downloads voices and then switches the device language, for example from German to English, the login step that clears out expired voice files can fail on the old timestamps, and the game never reaches the main menu. A language change must not break login. Timestamps saved by earlier versions should still be understood where possible.

Right now both places that record a voice file's download time store `targetTime.ToString(CultureInfo.CurrentCulture)` in `s_READONLY_VOICE_TIMESTAMP`. In `DeleteExpiredVoiceFiles` the stored string is read back with a plain `DateTime.Parse(row.Value)`. The comment claims the write and the read use the same culture. That only holds if the culture never changes between the two. A German-format date like "24.12.2023 10:00:00" read under en-US probably fails to parse and throws, and that exception interrupts the login flow. I'll write the stamp with `CultureInfo.InvariantCulture` so the stored format no longer depends on the device's language.

Old saves still hold stamps in whatever culture was active when they were written. So the read side tries the invariant culture first, then falls back to `TryParse` in the current culture. That fallback rescues stamps written and read under the same language. If neither parse works, I skip the entry with `continue` instead of throwing. That file then simply isn't considered for expiry on this pass. Leaving the entry in place seems safer than guessing a date and deleting a file too early or too late. Switching to `TryParse` everywhere is the key point, because any throw here blocks the login.

For a test, the game-process harness needs to be able to set environment variables such as `LANG`. The test downloads voices under `de_DE.UTF-8`, reruns under `en_US.UTF-8`, and asserts that the main menu appears.